In the image-enhancement step of the Halcon algorithms, the local variables in the run method have vague, type-based names: the cropped image is `hObject`, the working image is `HImage` and the channel count is `hTuple`. The comments already have to explain what each one holds, and `HImage` looks like a type or property rather than a local. This makes the crop, gray-conversion and filter flow hard to follow and easy to get wrong during maintenance. Please rename these locals so each name says what it holds. Behaviour must stay exactly the same.

The method first crops the input with `ReduceDomainImage`, passing an `object` by reference. Until that call succeeds the object is null. Next it casts the result to `HObject` and counts channels into an `HTuple`. If the count is not 1, it converts with `Rgb1ToGray` and counts again. If the second count is still not 1, it converts once more, sets "输入图片不为灰度图" in `Msg`, sets `Result` false and returns. The surviving image then goes through `ImageEnhancement` in each case of the switch over `ImageEnhancementDataType`. At the end, `OutputImage` is either a copy of `ImageEmphasize` when `recordImageEnhancementDatas` has entries, or the cropped gray image itself.

The trouble is only in the names. `hObject`, `HImage` and `hTuple` describe Halcon types, not roles. `HImage` is also PascalCase like a field, and it is easy to confuse with the Halcon `HImage` class. A reader has to lean on the comments to learn that the first variable is the cropped image and the third is a channel count.

I will rename by role. `hObject` becomes `reducedImage`, since it holds the result of `ReduceDomainImage`. `HImage` becomes `grayImage`, because after the channel checks it is meant to hold the single-channel image that the filters use. `hTuple` becomes `channels`. The comment about the ref argument gets the new name as well, so it stays accurate.

I also considered doing more. I could merge the two channel checks, or drop the `Rgb1ToGray` call that runs just before the early return. I could also replace the `object`/`ref` pattern with a typed `HObject`. All of these would change behaviour or touch `ReduceDomainImage`'s signature, which other callers may share, so they are out of scope here. The conversion sequence, the message text and the `OutputImage` selection stay as they are.

Every use has to move together. That means the `CountChannels` calls, both `Rgb1ToGray` calls where the variable is both input and out target, the four `ImageEnhancement` calls in the switch (the case with mask parameters, `AutoContrast`, `ScaleImageMax` and the default), and the fallback in the `OutputImage` ternary. All of these are locals, so nothing outside the method should be affected. I still want to check that no lambda or later code in the same method refers to the old names, and that `grayImage` or `channels` does not clash with an existing member.

No new behaviour needs a test, but the existing paths are worth pinning down. A color input that converts to gray should still run through the selected filter. An input that still has more than one channel after conversion should still return false with the same message. With no recorded filters, `OutputImage` should still be the cropped gray image, and with filters it should be a copy of the last enhancement result. A failed crop should still report "裁剪区域失败".